The stacking combo is never detected when the large, size-3 piece is the bottom layer at index 0, so valid stacks go unrecognised. Scanning down past the bottom can also leave an index of -1 that is then used to look up a material. Both bottom-layer cases should behave correctly.

Today the downward scans decrement `down` and `uuda` and break once the value drops below 0. That leaves them at -1. `uuda` is then passed straight to `haveMaterial_.ElementAt(uuda)` in the size-2 check, which is out of range. `down` is probably used the same way further on, and I still need to look at that. I will reset each counter to 0 before the break, so the bottom layer becomes the stopping point and the follow-on checks read index 0 rather than -1.

The search for the size-3 piece under a small-on-middle pair loops with `u2 > 0`, so index 0 is never tested. The comment even states this, and it is exactly the missed combo. I will change the bound to `u2 >= 0` and rewrite the comment to match. The other file has the same `i_ > 0` loop and comment, so it gets the same change.

Tests should cover three cases: a small-on-middle pair with the large piece at index 0, which should form the combo; a stack where the scan runs past the bottom, which should not go out of range; and a small piece that appears before any large one, which should still stop the search.